Editing one symbol in a project currently overwrites every symbol row in that project. The new chapter, symbol text and meaning get copied onto all the project's symbols, so one edit wipes out the others. Saving a symbol should change only that one row. Separately, reading symbols back appears to fail or misread the chapter column, because the column's type does not match how the code reads it. Loading the list should return each symbol's chapter correctly, with a missing chapter still shown as 0.

Right now `AtualizarSimbolo` builds an UPDATE on SIMBOLO that sets ID_CAPITULO, SIMBOLO and SIGNIFICADO, but its WHERE clause matches on ID_PROJETO and binds `listaSimboloModel.IdProjeto`. Every row sharing that project id gets the same values. The summary comment even says so, as if it were intended. The model already carries `IdSimbolo`, and the read path fills it from ID_SIMBOLO, so the row key is there to use. I'll filter on ID_SIMBOLO, bind `IdSimbolo` instead of `IdProjeto`, and rewrite the comment to say that only the targeted row changes. Adding ID_SIMBOLO alongside the project condition would be redundant, because the symbol id alone identifies the row.

In the list mapping, ID_SIMBOLO and ID_PROJETO are read as `long`, but ID_CAPITULO is read with `dr.Field<int?>`. The mismatch probably shows up only when the chapter column is a 64-bit integer, and then the cast throws. I'll read it as `long?` with the same `?? 0` fallback. I still need to check that the model's `IdCapitulo` property can take a `long`; if it is declared `int`, the assignment won't compile. I should also check that callers fill `IdSimbolo` before calling update, because a zero id would now update nothing.

A test should insert two symbols under one project, update one, and confirm the other keeps its chapter, symbol and meaning. It should also list symbols that include one with a null chapter and one with a set chapter, and assert the values come back as 0 and the stored id.